The birds arithmetic game script is hard to read and maintain. Its field and local names don't say what they hold. FirstResult and SecondResult are really the two operands. goodValue is a count of correct answers. Unique1 to Unique4 are specific digit columns, and one comment even admits that fZeci, fUnitati and fRezultat don't match their meaning. The retry loop's flag reads backwards, and some temporaries are stored but never needed. I'd like the script cleaned up so the names match their meaning and the operation generator is easy to follow, with no change to gameplay.

Right now the class keeps the two operands of the generated exercise in FirstResult and SecondResult. That clashes with FinallResult, the number the child actually types. goodValue counts correct answers. It indexes CorectAnswerBlocks and GoToPosition, triggers Finish at 6 or more, and FX reads goodValue - 1 to find the slot just filled. Transformer draws digits into locals called Unique1 through Unique4, randomFirstnumber and randomSecondnumber. It then copies them into more temporaries before building each operand. There is a comment apologising that those temporaries are misnamed. The acceptance loop uses tryAgain, which starts false, is set true at the top of each pass and is cleared when the result is rejected. So "true" actually means "keep this one", the opposite of what the name says.

The fix I want is purely naming and small simplifications. The operands become firstOperand and secondOperand, and the counter becomes goodAnswers, matching the name used in the cosmos calculation script. The digit locals are named by column: firstSute, firstZeci, firstUnitati and the second-operand equivalents. Each operand is then a single expression, 100 times the hundreds plus 10 times the tens plus the units, and the apologetic comment can go. The loop flag becomes accepted with while (!accepted). The logic stays the same and the code reads the way it behaves. The answer pieces in Update get matching names, answerSute, answerZeci and answerUnitati.

Some values are stored and never reused. Birds_index is written once and only passed straight to birds.setCurrentSpriteIndex, so I drop the field and pass setBirds.getRandom() directly. In both bad-answer branches, lifeTest just holds the result of lifes.decreaseLifes() for a single comparison with 0, so I inline the call. It still runs exactly once per wrong answer and before die(0), so losing the last life still ends the game with no bad sound and no pad reset.

I could go further and fold the duplicated draw block before the loop into the loop itself, since the loop always replaces those values. But removing those draws would change how many times each randomizer's no-repeat state advances, and that is a behaviour change, not a rename. So I keep every getRandom and Reset call in its current order. I'm also leaving the carry and borrow checks, the 100 to 999 bounds and the 6-answer threshold exactly as they are.

Renaming fields in a Unity script carries a risk: serialized inspector references can break. The fields I touch have no access modifier, so they are private, and they are probably not marked for serialization. That still needs a quick look. Because they are private, nothing outside the class can read Birds_index or the old names, and the rest of the class, including CheckForGoodValue and FX, is all that has to move to the new names. The debug log at the end of Transformer should print the new operand names with the same format.

A test should pin down that behaviour is unchanged. With a seeded or stubbed randomizer, Transformer should produce the same operands, the same operator and the same logged equation as before. Accepted exercises must stay between 100 and 999, with no carry in the tens or units for addition and no borrow for subtraction. A correct answer should move the block at the current goodAnswers index and spawn stars at the previous slot. The sixth correct answer should reach Finish. A wrong answer that drops lives to 0 should call die(0) once and return early.